In the original-size view, toggling "save" from the context menu changes the picture's saved state, but the Saved/Candidate banner on screen does not update, unlike pressing Space. The window also leaks GDI objects (its save font and a Graphics). The banner should reflect the new state immediately.

Right now the menu handler reads the web images and the selected index from parentViewer and calls toggleSavePicture. Nothing redraws afterwards, so the banner keeps showing the old state until something else causes a repaint. The Space key path evidently redraws, so the two routes disagree. The simplest fix is to call drawImage(selectedIndex) right after the toggle. That reuses the same drawing path as Space and avoids adding a separate banner-only painter that could drift from it. While in this area I also release resources the form holds on to: fontSave is disposed in Dispose, and the Graphics used by drawImage is disposed once the info bar is drawn.

A test should press Space to mark a picture, wait for the pink Candidate banner near the top, then toggle through the menu item. It should assert bSavePic is false and that the banner area goes back to the picture's own colour.